Azure DevOps repository listing can stall when the prioritized list holds repositories from another project, or ones that can no longer be fetched. Those entries are never marked as shown, so every later page picks them up again, returns nothing for them, and the listing never reaches the rest. Once a prioritized repository has been taken for a page, it should count as used. The listing should then move past it and finish. Client errors should also keep the host's HTTP answer, such as its status code, so failures can be diagnosed. Cancellation should still reach the caller.

Today AzureDevOpsPaginationHelper.GetValidatedScannedRepositories takes a slice of the prioritized list and fetches each entry. It sets WasShown only when the fetched repository's project name matches the filter. A repository from another project is skipped and left unmarked. A fetch that throws is logged, leaves WasShown false, and is meant to be tried again later. The Take happens before the project check, so a page can come back short. If the slice is made up only of foreign or unfetchable entries, it comes back empty.

This is the cause of the stall. Unmarked entries stay at the front of the queue, so the next call takes the same ones, skips them again, and returns nothing again. The paging cursor never moves past them, and the repositories behind them are never reached. The existing test "PaginationHelper_shows_prioritized_repositories_of_the_project_only_and_keeps_the_others_queued" pins exactly this. With a request of 3 it expects only "two" and flags [false, false, true, false].

My fix is to mark every repository as shown as soon as it is taken, before the fetch, whether it matches or not. I considered filtering by project before the Take instead. That would need the project name, which is only known after GetRepository, so it would cost extra fetches. Retrying failed fetches also has no clear limit. A repository that is gone keeps failing, and it is the same blocker as a foreign one. Marking on take keeps one fetch per entry and always moves forward. Cancellation needs care. The broad catch would swallow an OperationCanceledException and keep looping, so I limit it to cases where the token is not cancelled and let cancellation reach the caller.

Separately, AzureDevOpsClientException takes an HttpRequestException but only passes the message to its base. The status code and the rest of the host's answer are lost. Passing the exception on as the inner exception fixes that. I'm updating the Gitea side at the same time, with its own search and cancellation tests, but those changes stand on their own here.

The helper test gets rewritten. The list is team/three, an id that does not exist, alice/two and alice/one, with 2 items per call. The first call takes the foreign repository and the missing one and returns nothing. The second call returns "two" and "one", and afterwards every entry's WasShown is true. That pins the new rule: an empty page still consumes its entries. I'm also moving client creation into a shared Client() helper, since two tests now need it.

I'm adding two more tests. One calls GetRepository with a random id, expects AzureDevOpsClientException, and checks that its InnerException is an HttpRequestException with status NotFound. The other goes through the paged content endpoint with pageSize 1, the filter "alice", and prioritized team/three and alice/two, feeding each response's Pagination and PrioritizedRepositories into the next request. It should yield ["one"] and then ["two"]. The third page should be empty with a null Pagination, which shows the listing actually ends. Probably the handler's cursor handling around short or empty prioritized pages needs a look to be sure that sequence holds.